The two Excel imports on this form misbehave in several ways. If Excel cannot be started, the user sees a raw exception instead of the form's "Excel not available" message. If something fails before the first row is read, such as a missing file or an unreadable sheet, nothing is shown and the import reports success. Date columns are sent to the database as the workstation's short date, so SQL Server can misread or reject them when its date setting differs. Any failure should now show a message, close Excel and report failure, and dates should reach the database the same way on every machine.

Both ImportFirstWorkbook and ImportSecondWorkbook start by constructing an ApplicationClass directly and then test the result for null, showing text 229. A constructor either returns an object or throws, so that null test can never succeed. On a machine without Excel, the COM failure escapes the method and the friendly message is never shown. I'll wrap only the construction in a try with an empty catch that leaves xlObject null, so the existing null branch finally does its job. I'm not widening that try to the rest of the method, because the body already has its own handler with its own rules.

That handler is the second problem. In the first import it shows the row message (text 230 plus liRowIndex) only when lsFldRouteCode is non-empty, and only then returns false. Otherwise it falls out of the catch, closes Excel and returns true. The second import does the same keyed on lsFldTransferDate. So opening the workbook, reading the used range or any other early step can fail silently, and the caller continues as if the data were loaded. The summaries even state this as the current contract. I want every failure to return false. I'll capture the exception, keep the row message when a row value is set, and otherwise show ex.Message, since no row number means anything at that point. Both branches then close the workbooks, quit Excel and return false, so the Excel process isn't left running after an error. The doc comment on the first method and the inline comment in the second's catch need updating to describe this.

The third problem is the date columns: column 2 in the first import and column 1 in the second. They are parsed with Convert.ToDateTime and then written with ToShortDateString into a quoted literal passed to the procedure. That output follows the client's culture, while SQL Server reads a literal like 03/05/2024 according to its own language or DATEFORMAT setting. The same file can therefore load different dates, or fail, depending on the machine and the login. I'll format with "yyyyMMdd" under CultureInfo.InvariantCulture, because the unseparated ISO form is read the same way regardless of those settings. I'm not switching to parameterised calls here, because the surrounding code builds every field as an apostrophe-quoted string, and changing that is a much larger job. I need to confirm that System.Globalization is already imported in this file, or CultureInfo won't resolve.

Parsing is unchanged. Convert.ToDateTime still uses the current culture, so a day/month ambiguity in the source text is still resolved by the workstation. Only the output becomes unambiguous. A time portion was already dropped by ToShortDateString and is still dropped. Empty cells still map to ccEMPTY_VALUE.

In the new catch paths, xlObject should be non-null, because the null branch above presumably returns before the try. I still want to check that it does. The second import's row message reads xlArray.GetValue(1, 1) inside the handler, which is existing behaviour, and I'm leaving it as it is.

Tests should cover three cases. First, that a failed Excel start yields text 229 and false rather than an exception. Second, that a failure before any row is read, for example a nonexistent path in ColumnText5, shows the exception text and returns false. Third, that a row failure still shows the row number and returns false. For dates, a value entered under a day-first culture should reach the procedure as eight digits in year-month-day order, in both imports.